Several helpers in Ralronix.Domain.Common store a computed result in a local variable only to return it on the next line. This is noise and makes the methods longer than they need to be. They should return the expression directly, and behaviour and output must stay exactly the same.

The error-message method builds its text with string.Format over Strings.ErrorMessage_Detail_Fmt. The {0} argument is a leading Environment.NewLine followed by one "• "-prefixed line per error, each joining that error's Value entries with ", ". The result goes into a local named message, which is then returned at once. The JSON-dictionary extension does the same thing with a local named dictionary. Neither local is used for anything else, so both can go and the expression can be returned directly.

I am not splitting the long format call into smaller named pieces. That would be a larger restructuring than this cleanup calls for. The comments above each expression stay, since they still describe what is returned. Nothing outside these methods has to change, because the signatures and return values are the same. Existing tests on message formatting and property serialization should keep passing untouched. A useful check is that the message still begins with a line break and bullets every entry, and that serialized string values keep their JSON quotes.